The playthrough test class that covers levels 116 to 125 currently stops after level 118. Levels 119 and 120 have no automated check that they can actually be solved, so a broken drag, a broken ray hit, or a missing win condition would go unnoticed until someone plays them by hand. I want each of these two levels solved end to end by a test, the same way the earlier levels are. For level 119 that means dragging the mirror into the ray. For level 120 it means sliding the bar aside and then the golden block out. Each test should confirm the next level opens.

The class already has a pattern. A test calls Play.Start, builds a small scene through Play.Level with a setup callback, drives input with Play.Tap or Play.Drag, waits with Play.Frames, and then asserts with Opened on a zero-based index. The level 118 test, for example, taps a sequence of cells and ends with Opened(117). So level 119 is built under Play.Level(118) and should end with Opened(118), and level 120 uses 119 in both places. Nothing in the file touches Level119Field, Level119Mirror, Level120Field or Level120Block yet. The level 120 types live in their own namespace, so I need to add a using for Game.Levels.Level120. Level 119's mirror also takes its drag direction from Level120Drag.Direction, so it needs that import too.

For level 119 I build a Level119Field and wire its private controller through the existing Set reflection helper. I add two Level119Cell parts at y offsets of -1 and -2, and two Level119Point objects whose private _rayRenderer gets a Pic each. The target gets a CircleCollider2D and goes on the "Targets" layer. The mirror starts in the second cell on the "Mirrors" layer with a thin BoxCollider2D. It is a Level119Mirror with dragDirection Both and generous limits of -5 to 5, so the limits don't block the move. The private links _parentCell, _field, _mirror and _mirrors all have to be set by reflection, because the field and cells probably don't discover each other on their own. The test then drags the mirror from Cell2 onto Cell1's position and waits five seconds for the ray to settle and the win to fire.

Level 120 exposes public fields, so I assign controller, shadowRenderer, blocks, goldenBlock and blocksColliders directly. There are two size-2 blocks. Block 18 is horizontal and becomes the golden block. Block 21 is vertical and acts as the bar. Each block's position comes from its cellID on a 6-wide grid with a 0.51 spacing, offset by -1.326 and -1.377. I'm inferring that layout from how the level lays out its cells, so it is worth checking against the real prefab. Every block gets a BoxCollider2D, which also serves as its entry in blocksColliders.

Order matters in level 120. The bar has to move down first, by two cells (-1.02), to clear the row. Only then can the golden block slide four cells to the right (2.04) and out. If I drag the golden block first, collision should stop it, and the test would fail for the right reason.

Each test should pin down one thing: the intended solving move, done through real drag input, opens the next level. That means the drag handling, the collision or ray logic, and the win callback to the LevelController all have to work together. The wait times are generous so that animations finish before Opened is checked.